The device tree in the user control goes wrong when the device list is hidden or a device has no groups node. When the multicast stream sources change, the refresh checks and replaces the wrong child of the device node. A rebuilt groups list is also moved to the end of the children, so the device's sub-nodes come out in a different order than when first built. The connection-details lookup can also land on the wrong child. Each device's sub-nodes should stay in the order they were created, whatever the display settings or device type.

Today the refresh of a device's group list finds the groups child by casting TreeNodeUnicastDeviceIndex.groupsIndex straight to an int. That fixed position is only correct when every optional child before it exists. The connection-details code further down already admits that children shift when parts are hidden: its comment says the position changes when the device list or groups are not shown. When ShowDeviceList is false, the device list child is missing and the groups node sits one place lower. So the refresh compares stream sources against the wrong child's entries and removes the wrong child when it finds a mismatch.

The replacement step has a second fault. After RemoveAt, the fresh list from createDeviceGroupListTreeNode is put back with Add, which appends it after all the other children. From then on the groups node is no longer where the index arithmetic expects it, and neither is anything that used to follow it. Later refreshes and the connection-details lookup then read the wrong node, even with all settings on.

I will work out the groups position once at the top of the refresh: start from groupsIndex and step back one when ShowDeviceList is off. I will use that value in the guard, in both foreach loops over the group entries, and in both remove-and-rebuild branches. Those branches will use Insert at the same position instead of Add, so the rebuilt list goes back into its slot. I prefer Insert to rebuilding the whole device node, because that would collapse the user's expanded state and check boxes for the whole device. The decrement assumes the device list child comes before the groups child. I still need to confirm that against CreateDeviceTreeNode, which the comment names as the place the order is defined.

The connection-details calculation has a related gap. It steps back one only when ShowDeviceGroups is false. The refresh above treats a null Multicaster as "no groups to manage", and a device that is not an ITelvotecDevice probably gets no groups node either. So I will also step back one when Multicaster is null or the device is not an ITelvotecDevice. I still need to check in CreateDeviceTreeNode that these are exactly the conditions under which the groups node is left out. If they differ, the two places will drift apart again.

A test should build a device node with ShowDeviceList off, then change the multicaster's stream sources by adding and by dropping a source. It should check that the child at the groups position is the rebuilt list and that the other children keep their order. The same check is needed with all options on. Connection details should resolve to the right node in each case: groups hidden, Multicaster null, and a device that is not an ITelvotecDevice.